The level bar layout code names its float values with an `i_` prefix. That prefix is the project's marker for integers. The float spacing between stage markers and the computed x positions of the first and last end markers all carry it. Anyone reading the layout math is led to think it runs on integers, and may then suspect truncation in the half-gap offsets. That doubt does not belong there. The names should reflect the actual float type so the prefix convention stays trustworthy. This is part of a wider pass that clears unclear or misleading local names across the scripts. Layout behaviour must stay exactly the same.

Right now the level bar's setup declares `i_distance` as a float, 40, next to `origin`. It uses it to centre the stage markers around zero. With an even stage count, it offsets the origin by half a gap. With an odd count, the middle marker sits at zero. It then places `img_last` half a gap past the final stage marker plus half of its own width. `img_first` mirrors that on the left. The results are stored in `i_lastX` and `i_firstX`, which are `var` locals. Because they are built from a float `localPosition.x` and float divisions, they are floats too. All three names say integer while holding floats. Elsewhere the project uses `i_` for ints, like `i_stages`, and `fl_` is the natural counterpart for floats.

I'll rename these three locals to `fl_distance`, `fl_lastX` and `fl_firstX` and keep their types and values. I could instead switch the `var` declarations to explicit `float`. That would not fix the misleading prefix on `i_distance`, which is already declared as float, so renaming is the real fix. I also won't touch `i_even` or `i_stage`. Those really are ints, so their prefix is accurate. `origin` and `origin_` stay as they are, since their names make no type claim.

Every use must change together: the origin expressions in both branches, both `localPosition` assignments in the loops, and the end-marker offsets. The names are local to the method, so nothing outside this file can reference them. The same pass renames other opaque locals in neighbouring scripts, and that work is independent of this one.

There is no behavioural change to test beyond checking that it compiles and the layout looks the same. A useful check is to set up the bar with 3 and 4 stages. The markers should sit at -40, 0, 40 and at -60, -20, 20, 60, as the comments describe. The end markers should sit half a gap plus half their own width beyond the outermost stage. The existing requirement still holds: at least one stage is needed, because the end-marker positions index into `img_level`.